The messaging settings page shows the wrong values when it opens. The host name and main port never come from the saved configuration, so they show as empty and zero even when the server has them set. Worse, the NIO switches for Stomp, XMPP and MQTT are filled from each protocol's main enable flag, not from its own NIO setting. So the page cannot show a protocol that is enabled with NIO off, or the other way round. Loading should reflect the stored host name, port and each protocol's real NIO flag, so that saving does not quietly overwrite them.

Right now LoadSettings reads only StartupType and the feature enable switches from BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager().Config.Services.Messaging. HostName and Port are never assigned here, so they stay null and 0. EnableStompNio, EnableXmppNio and EnableMqttNio are each loaded from the Enable property of their protocol, which means every NIO switch always equals its protocol's main switch. AMQP is the exception: EnableAmqpNio already reads Features.AMQP.EnableNIO. That shows the config object exposes a separate NIO flag for AMQP. I still need to check that Stomp, XMPP and MQTT really have an EnableNIO property on their feature types.

The cause is plain: three lines read the wrong property, and two settings have no load at all. The doc comment even describes this as current behaviour, so it has to be rewritten along with the code. Otherwise it would wrongly say that HostName is left as null.

The fix is to follow the AMQP pattern that is already there. Each NIO switch reads its own protocol's EnableNIO, and HostName and Port are read from the Messaging config beside StartupType. I will keep the repeated GetManager() call style that the method already uses. I could cache the messaging config in a local, which would be tidier, but it would make this fix larger than it needs to be, so I leave that aside. The per-protocol port properties still get no value here, and the comment should say so honestly. It should keep the point that a port of 0 passes the range rule because the minimum is 0.

Edge cases: the stored HostName could be null or empty. The view model then shows exactly what is stored, which is no worse than today's null. Port could be 0 in config, and that still passes validation. I also need to check that the type of Config...Messaging.Port matches the view model's Port property, and that Messaging really exposes HostName and Port. If it does not, the config class and its serialization must gain them, which is probably part of the wider change. The matching save path should also be checked, so that it writes HostName, Port and each NIO flag back to the same properties. Otherwise the round trip would still lose data.

A test should build a config with each protocol enabled and its NIO flag off, plus one case the other way round, and with a non-default host name and port. After LoadSettings it should assert that EnableStompNio, EnableXmppNio and EnableMqttNio match their EnableNIO values and not Enable. It should also assert that HostName and Port equal the stored values. A load-then-save round trip would guard against the symmetric bug on the write side.